The test that gives metal into a build site finds and clicks the BasicMetal cell with its own inline grid lookup. This copies the lookup inside BackpackTests.Transfer. I want one shared way to click a material's element in a panel's grid, so the two cannot drift apart.

Right now the build-site test repeats the whole chain: FindTransform("Grid"), then GetComponentsInChildren<ResourceItemElement>, then First on the ResIcon sprite name "BasicMetal", then OnPointerClick on the Button. BackpackTests.Transfer does the same thing, keyed on mat.ToString(). The test can't simply call Transfer. Transfer also sets AmountSlider and presses YesBtn, and this check needs the click alone. The point is that with no room, the amount selector's CanvasGroup stays non-interactable. So I'm splitting the click out of Transfer into an internal static Pick(Component, ResMatType). Transfer calls Pick, and this test calls BackpackTests.Pick(panel, ResMatType.BasicMetal).

Pick keys on mat.ToString(), so BasicMetal matches the "BasicMetal" sprite name the test used before. The behaviour is unchanged. First still throws if no element matches, which is fine in a test. The assertion on interactable stays as it is.